In the disconnected-load V_1_3_3 test, the Vr max/min check reports the rectified voltage with a milli prefix, so reports show it as millivolts when the value is really in volts. Reports should show the measurement with the correct unit scale so results aren't misread by a factor of a thousand.

When the subtest for the Vr max/min check completes, the code maps the result's packet index and timing, then adds a measurement object through ModuleHelperTPR.UpdateMeasurementObj with type Vr_MaxMin_Check, the assertion start time, dRxAV, unit Volt and prefix Milli. The prefix looks wrong. dRxAV is probably already in volts, so tagging it Milli tells anything downstream to read it as millivolts. That is off by three orders of magnitude.

The smallest fix is to keep the value unscaled and change the prefix to Measurement_Unit_Prefix.None. I don't want to multiply dRxAV by 1000 to match the Milli label, because the pass/fail checks probably already compare this value in volts. Other measurement objects in this file, and sibling test versions, may have the same mismatch and still need a look. A test should check that the stored measurement for Vr_MaxMin_Check has unit Volt, prefix None, and the unchanged dRxAV value.